The script debugger's data view and script execution subscriptions stop working with the subscription helper once that helper expects a callback that returns nothing. The debugger should still show the latest data view and loaded script execution whenever an update arrives, even off the renderer's thread.

Each of the two subscription callbacks in the debugger stores the incoming item in `_dataView` or `_loadedScriptExecution`. It then returns the task from `InvokeAsync(StateHasChanged)`, so the caller can await the marshalled re-render. The subscription helper probably now takes a synchronous callback. A lambda that returns a value does not convert to that shape, which is why these two callbacks have to change. Whether the helper really changed is something I still need to confirm.

I keep the `InvokeAsync` marshalling, because the comment says the callback may run outside the renderer's synchronization context. I start it and discard the task. Blocking on it with `.Wait()` or `.Result` from a synchronous callback could deadlock against the renderer. The catch is that an exception from the re-render is no longer seen by the helper. The field assignment still happens before the re-render is queued. A test should check that an item pushed through either subscription updates the field and triggers a render.